The option that chooses which limit state the slip-resistance check uses is exposed under a name that does not say what it is. Anyone reading the connection inputs, the design parameters or a saved file can't tell that it is the slip limit state. Many comments in the connection classes also use the same unclear word where they mean "input IDs", which makes the ID-numbering notes hard to follow. The option and those comments should read plainly as a slip limit state and as input IDs, consistently across every connection type that offers it.

In this connection class the slip option is a descriptor property, SlipAldaDor, of enum type SlipResistanceAldaDor, and it defaults to Ultimate. It is input 8. It is copied into the target in CopyDataTo, compared in EqualData when IsActive(8), and pushed into the design parameters in AcquireData as dp.SlipAldaDor. It is saved as an int under the key "SlipAldaDor" and read back by casting that int to the enum. The doc comments on GetDataCount, VariableName, IsActive and ObtainEditionVariableData say "PelriMex" where they clearly mean input IDs, for example "the PelriMex handled run from 1 to 44" beside a count of 45. The sibling connection classes have the same property, the same enum and the same wording. Two of them even have a comment about "slip aldador".

The fix is a rename throughout. SlipResistanceAldaDor becomes SlipResistanceLimitState, and the property becomes SlipLimitState on every connection and on the design-parameter type it feeds. I also change each "PelriMex" in the comments back to "IDs". I considered keeping the old property as an obsolete forwarder next to the new one. But the property carries DescriptorAttribute, and two descriptor properties for one input would probably show up twice wherever descriptors are listed. A single clean name is better than a shim that can drift.

The rename has to happen in one go across the enum, the design parameters and every connection that sets, copies, compares or persists the value, or the build breaks. The other connection classes need the same edits in their constructors, copy methods, EqualData and AcquireData. Where comments talk about "slip aldador" they should say "slip limit state". The enum members should keep their names, such as Ultimate, and their integer values. Save and Load cast through int, so any renumbering would quietly change what a stored value means.

The saved key also changes from "SlipAldaDor" to "SlipLimitState". Data.Read is given the current value as its fallback, so reading a file written under the old key probably leaves the property at its constructor default of Ultimate. I need to check whether saved data under the old key exists that matters. If it does, it has to be dealt with separately. The rename itself does not settle that.

Nothing about activity or numbering changes. Input 8 stays gated the same way; in this class the comment ties inputs 8 and 9 to ConsiderSlipResistanceAtSupport. GetDataCount still returns 45, and FrictionCoefficient keeps its 0.48 default and its tolerance comparison. The comments about the numbering stay true and simply become readable again.

A test should pin down several things. Save followed by Load keeps a non-default limit state under the new key. CopyDataTo carries the value across. EqualData reports a difference in SlipLimitState when slip resistance at the support is considered, and ignores the difference when it is not. AcquireData hands the value to the design parameters when they are present. Running the same checks on the sibling connections that consider slip at the beam, or at either the beam or the support, would confirm the rename is consistent everywhere.